The rate-popup test asserts a feedback mailto URL with the email subject hard-coded as the escaped game title. Whenever the configured subject changes, the test fails even though the behaviour is correct. It should check the URL against whatever subject AppRater is actually configured with.

Right now the test clicks rate on the popup, then compares Application.LastOpenedURL to a literal mailto string. That literal includes the subject "Sniper 3D Assassin Ops" already percent-encoded. The subject lives in AppRater's configuration, so the test copies a value it has no control over. A config edit alone is enough to break it, and the test is not really checking that the subject gets built from config. I could make the config public or add a test hook. Instead I'll read it through reflection: call the non-public static GetConfig, then read the Subject field from the object it returns. That needs a System.Reflection import.

Everything else in the expected URL stays literal: the mailto prefix, the encoded address, and the empty body. For encoding I'll use Uri.EscapeDataString, which turns spaces into %20. That matches the current literal, but I still need to check it matches how AppRater itself encodes the subject, because any other special character would expose a mismatch. The reflection lookup is also brittle. If GetConfig or Subject gets renamed, the test throws instead of reporting a clear failure, so it should still pin down the full URL shape.